The SpecialNames model reports its choice items wrongly. When a program's SPECIAL-NAMES paragraph declares only a CRT STATUS clause, the model claims that Cursor, ChartStatus, EventStatus and ScreenControl are all present too. ChartStatus, EventStatus and ScreenControl also return the CRT STATUS operand instead of their own. So anything that reads these properties sees entries that are not there, or the wrong data. Each accessor should return only the operand for its own clause. Each "specified" flag should be true only when that clause really appears. A NUMERIC SIGN clause with a line number should also count toward HasEntries.

Today each DataOperandType accessor on SpecialNames (Cursor, CrtStatus, ChartStatus, EventStatus, ScreenControl) checks ItemsSpecified and ItemsElementNameSpecified. It then looks up an index in ItemsElementName and returns the matching entry from Items. The lookups for ChartStatus, EventStatus and ScreenControl all search for ItemsChoiceType3.CrtStatus. That is a copy-paste slip, and it means all three hand back the CRT STATUS operand. Cursor and CrtStatus search for their own enum values, so those two lookups are correct.

The Specified flags are wrong in a separate way. Every one of them is ItemsSpecified && Items.Any(i => i is DataOperandType). That is true for all five as soon as any DataOperandType is in Items, whichever clause it came from. A program with only CRT STATUS therefore reports CursorSpecified as true, and the HasEntries checks of the form "XSpecified && X.LineSpecified" can then dereference a null operand. My fix is to base each flag on its accessor: XSpecified becomes ItemsSpecified && X != null. The index lookup already tells the element kinds apart, so reusing it keeps one source of truth. The other option, matching on the runtime type of Items, cannot work, because all five clauses share DataOperandType.

I also want to stop gating the getters on ItemsElementNameSpecified. The getters only need the array to exist before Array.FindIndex runs. A direct null check on ItemsElementName states exactly the condition FindIndex needs, so I'll guard on that instead. I have not checked how ItemsElementNameSpecified is defined or set when the serializer populates the choice array. That still needs a look, because a wrong value there would hide the items even though the array is present.

Edge cases: when ItemsElementName is present but has no matching entry, the getter goes to its fallback branch. I'm not touching that branch, so the Specified flag simply follows whatever it returns. When Items holds something at the index that is not a DataOperandType, the "as" cast gives null and the flag becomes false, which is correct. When several choice elements are present, each getter now finds its own index. I also noticed that HasEntries has no NumericSign term, so a NUMERIC SIGN clause alone is ignored. I'll add (NumericSignSpecified && NumericSign.LineSpecified) to it. That assumes NumericSignSpecified is reliable, and it is worth confirming while I'm in the file.

Other callers of the old flags may have worked by accident, because the flags were over-reporting. Any code that touched Cursor after checking CursorSpecified used to risk a null, and now it will not. Code that relied on ChartStatus returning the CRT value was already reading the wrong data. A quick search for uses of these properties is worthwhile, but I don't expect changes there.

For the test, I'll load a copy of the CUSTPROG model with an EnvironmentDivision inserted before the DataDivision. The SpecialNames in it holds only a CrtStatus element with a CIDRef. The test should assert that loading succeeds with KenlyGenReady and that CrtStatus.CIDRef reads back correctly. It should also assert that CursorSpecified is false, which pins down the old over-reporting. Finally, HasEntries should be true. A small helper that rewrites the model text in a temp directory and copies the error file alongside keeps the test self-contained.